The Kairos example program builds a timeline with a "Brightness" track and prints the track keys, but it never reads a value back from that track. It should also sample the track at several timeline positions and print each sampled value and whether a value was found. That way the example shows the read path end to end, not only how to build the model.

Right now the example initializes the host, creates a parameter and a TrackModel_Timeline_R on host.RootContext, updates the timeline, and prints the track keys from GetTracks_. That is all it does. To show sampling, I'll use the SampleTrack_IComposition1D sampler for float with a default background provider from the JalbeVo operations, typed on the same adaptive implementations class that the initializer uses. Then I'll loop over a handful of positions: 0.0, 0.5, 1.0, 1.5, 2.0, 2.5 and 3.5. Each call to Update returns the next sampler instance along with the value and a found flag, so I reassign `sampler` on every iteration to keep the state threaded through.

The nodes should not hang directly off the root. I'll move the example onto a sub-context of RootContext named "Example"/"TimelineNode", and give the sampler its own sub-context. This mirrors how node instances are normally scoped. It is a change from using the root context for the parameter and track, and that part still needs a check that creation behaves the same.

The last position, 3.5, is probably past the keyed range, so it should show the background fallback and the found flag's behaviour there. That depends on the keyframes set up earlier in the file, and I still need to check them. Output goes through `inv`, presumably an invariant culture, so the numbers print the same way everywhere. A test could pin down the printed values and found flags per position.